Several identifiers around the user-agreement flow on the logon screen are misspelled or misleading. Examples are the `UserAgreeControllerLogicx` field, `SetAgreeUserAggreement` and `IsExitConfig`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing how the logon or agreement flow behaves.

`LogOnUIControllerLogic` exposes a public `UserAgreeControllerLogicx` field. It is assigned from the "UserAgreePanel" transform during setup, and `LogOnState` reaches through it to wire `OnAgree` and `OnDisagree`. The trailing "x" is unclear and serves no purpose, so I'm renaming the field to `UserAgreeControllerLogic` and updating the initializer. I'm keeping it a public field rather than turning it into a property. That keeps the change a pure rename.

A C# field can share its type's name, so this compiles. Every reference has to move together, though. In `LogOnState` I'll update both callback assignments, rename `SetAgreeUserAggreement` to fix its spelling, and rename `IsExitConfig` to `ConfigExists`, which says what it checks. The locals `StudentJsonInfo` and `dir` become `config` and `file`. Other scripts or prefab bindings may still refer to the old field name and need a look, because a serialized public field can lose its value when renamed. The only thing to test is that behaviour stays identical: agreeing writes the config and hides the panel, and the config-exists check gates `InitQuickSDK` as before.